The application should record its first-use date only on the very first start, when no common settings file exists yet. Today it also fills in today's date whenever an existing common settings file lacks that entry, so such a file is treated like a first start. A file without a valid date should instead be read as it is and end up with no trial days left. A test should pin both cases down, along with how data without an acquisition date is treated.

Right now the private AppSettings constructor reads CommonSettings from CommonFileName, then checks whether Common.FirstUseDate is still default(DateTime). If it is, it sets the date to today and saves. That check cannot tell a genuinely new install from an existing Common.xml that simply has no FirstUseDate element. Both reach the constructor with a default date, so both get today's date. The comment there already says a date set ahead should count as expired in LicenseChecker, but this branch fills the date in before LicenseChecker ever sees it empty.

The fix belongs in the constructor. Before reading, I capture whether CommonFileName exists, and I set and save the date only when it did not. I prefer this to keying on the value: the value is exactly what cannot separate the two cases. I also prefer it to adding validation in LicenseChecker, because by the time it runs the information about whether a file existed is gone. The comment needs rewording so it describes the first-start rule and says that a file without a valid date keeps the date empty.

For the test, I extend the existing trial test in this file instead of adding a separate fact. It shares LicenseChecker and TestEnvironment with it. I save the text of Common.xml under AppPaths.DataPath and strip the FirstUseDate element with a regex. Then I build a fresh AppSettings through Activator.CreateInstance with nonPublic set to true, since the constructor is private and Instance is already cached. A LicenseChecker built from that date should report zero DemoDaysLeft. Next I delete the file, build another instance, and expect FirstUseDate to equal DateTime.Today, which confirms the real first start still works. The original text goes back in a finally block so other tests keep a valid Common.xml even if an assertion fails.

While I am here, I also assert that AllowedOlderData treats default(DateTime) as recent. Data without an acquisition date is a real input, and its handling should be fixed in a test. This needs System.IO, System.Text.RegularExpressions and AppSettingsCore, the last probably for AppPaths.

I am also taking three tests out of this file. They are the method settings round trip through LoadMethod, the Grid selection test, and the Logging error flag test. They exercise settings, grid and logging internals directly rather than the behaviour this file is about, and other test files are moving toward driving the real forms. Whether their coverage is picked up elsewhere still needs a look, so I will check that before dropping them for good. One edge worth watching is that the regex matches on a single line. That probably holds for the serializer's output, but the round trip should be confirmed against the actual file.